When several checkout jobs are cancelled in one CancelCheckOutJob call, the method reports only what happened with the last job in the list. If an earlier job fails, for example because its ID does not exist, the caller gets a clean result and never learns of the failure. Any failure should be reported, even when later jobs in the list succeed.

In CancelCheckOutJob, each job ID taken from CheckOutJobIDs gets its own UpdateJob call on ObjDamWs, and the return value is assigned straight to ErrorXML. Each pass overwrites it, so a failure for an earlier ID is lost as soon as a later ID succeeds and returns null or empty. The comment above the loop even says only the last job's result is returned. I don't want to stop at the first failure, because the remaining jobs should still be cancelled. So each call's result goes into a local JobErrorXML, and ErrorXML is set from it only when it is non-empty. ErrorXML is cleared before the loop so a stale value can't leak in. When several jobs fail, the last failure wins. That is a simple and predictable rule, and I'll say so in the comment. Merging all the error documents would need a format decision that the service probably doesn't support.

A test should cancel one job on its own and expect null. It should then pass a bogus ID followed by a real one and expect the result to contain DAMJOB_NOTFOUND, even though the real job is the last one processed. It should also check that the real job still ends up with status "Canceled".